The symbol wizard never offers the GS1 DataBar, GS1 DataBar composite, GS1-128 composite or EAN-13 composite entries, even on printers that support them. The page checks the printer's supported symbols against placeholder symbol type names that no printer ever reports, so those settings are never added. The wizard should offer each of these symbols whenever the printer lists the matching real symbol type, with the same character-description defaults as intended. This matters because users cannot create these barcodes through the wizard today, and the placeholder names hide dead code throughout the designer.

Right now the wizard page constructor builds m_oSymbolSettings by asking Manager.Design.PrinterInfo.SupportSymbols whether any element has a given Type. For the RSS, RSS composite, Composite Symbology/Codabar and Composite Symbology/EAN-UPC entries, the type it looks for is RSSBarCode, RSSBarCodeLinear, CompositeSymbologyCodabar or CompositeSymbologyEANUPC. These sit in the tail of EnumSymbolTypes after RmQr = 49, in a block labelled as named by MLDesign. As far as I can tell no printer definition reports those values, so each Any() returns false and the four settings are never added. The other placeholders in that block have the same issue elsewhere in the designer.

The fix is to compare against the real symbol types: Gs1DataBar_Omnidirectional for the RSS entry, Gs1DataBar_OmnidirectionalComposite for the RSS composite, Gs1_128_CompositeCCAB for the Codabar-labelled composite, and Ean13_Composite for the EAN/UPC composite. The same type goes into the SymbolSetting, so the wizard's later steps get a type the printer actually understands. I considered mapping the placeholder values to real types when the printer info is loaded, but that would keep two names for one symbol and leave the other unreachable branches in place. Removing the placeholders from the enum makes the compiler find every use, which is more reliable than searching by hand.

The defaults stay as they are: both GS1 DataBar entries keep AddCharDescriptionType = EnumAddCharDescription.None, and the two composite entries still leave it at the enum default. The comment about PDF417 and the GS1 2D codes should say Bottom instead of Under, probably to match the enum member name. The Japanese and English section comments ("Composite Symbology/Codabar" and so on) do not change. That label is a little misleading for GS1-128 CC-A/B, but renaming the UI text is a separate question.

Deleting RSSBarCode and the others from EnumSymbolTypes breaks every other reference, so those need to move to real types too. Examples are the barcode panel's ITF_14 and CdbUser checks, the GS1 DataBar creation in the view, the UPDF417 cases in the composite panel, the NW7 full-ASCII cases, and the JAN/EAN checks in the dialog. Only Gs1CompDecBox, GsaiCompDecBox, DotStatement, Printer_Query_Barcode and HinsiNo remain, because no real type has their meaning. Any saved layouts or settings that stored the old numeric values still need a look, because the numbering after RmQr shifts once members are removed.

A test should build a PrinterInfo whose SupportSymbols contains Gs1DataBar_Omnidirectional and check that the page's settings include that type with AddCharDescriptionType None. A second check should confirm the entry is missing when the printer does not list it. It should do the same for Gs1DataBar_OmnidirectionalComposite, Gs1_128_CompositeCCAB and Ean13_Composite, and confirm that the composite entries keep the default character description.